The log package that the client collects for a gateway has only a single line with the timestamp, log level, OS and .NET version. It does not show which app shortcuts the session currently offers. When a user reports missing or unexpected apps, support cannot see what the client had. The package should include the session's shortcuts and any other session files.

Today SaveLogsAsync creates a temp "logs-" folder and writes client.txt with the timestamp, log level, OS version and .NET version. It then zips the folder, deletes it and returns the zip path. Nothing from the running session reaches the package. LogPackageHandler sits in Shared.Debug and should not depend on session objects, so I will not inject the shortcut store. Instead I add an event next to OnUploadLogsAsync. It receives the folder path, lets the session write its own files there, and returns the AppShortcutStore. The handler then serializes the store's Apps as indented JSON into shortcuts.json before zipping.

If no one subscribes, or the handler returns null, the package keeps its current shape: client.txt plus whatever the subscriber wrote. Whoever owns the session's AppShortcutStore still needs to subscribe, and that wiring needs a look. A test should check three things: the zip holds shortcuts.json matching the store's Apps, files the subscriber writes are included, and with no subscriber only client.txt is packed.